The SystemC-to-XML converter only handles modules whose `sc_in` ports are declared before their other ports. If a module declares `sc_out<bool> y;` and then `sc_in<bool> a, b;`, parsing goes wrong. The input scan measures up to a ";" that comes before the port. Even when a declaration is read, everything in front of it is thrown away, so outputs declared earlier are lost. Port order in SystemC is arbitrary, so the converter should accept declarations in any order. For such a `nand2` module it should report a and b as inputs and y as an output.

Each of the three port loops (for `sc_in`, `sc_out` and `sc_inout`) cuts the current declaration out of `input`. The cut runs from the keyword to `input.IndexOf(";")`, which is the first semicolon anywhere in the text, not the first one after the keyword. Once the declaration is parsed, `input` is reassigned to everything after that same first semicolon. This only works when the port being searched for is also the first statement ending in ";". When `sc_out<bool> y;` comes before the inputs, the first ";" sits before `sc_in`. The Substring length comes out wrong, probably negative, so parsing fails. Even in a kinder ordering, dropping the prefix would also drop the earlier `sc_out` declaration, so the later `sc_out` loop would never see it.

I want two things from each loop. First, the end of the declaration should be the first ";" at or after the keyword's position, which means calling `IndexOf(";", start)`. Second, consuming a declaration should remove only that declaration and leave the text on both sides alone. `input.Remove(input.IndexOf(keyword), str.Length)` does exactly that, because `str` starts at the keyword and ends at that semicolon. I could reorder the loops or keep slicing the tail, but any version that drops the prefix still discards ports of a different kind declared earlier. Removing just the span keeps the text for the later loops, so the order of declarations no longer matters. The `while` condition still moves forward, because each pass deletes the occurrence it matched.

The same fix has to go into all three loops, not just the `sc_in` one. An `sc_inout` declared after an `sc_out`, or an `sc_out` after some other statement, hits the same first-semicolon bug. The type extraction between the first "<" and the last ">" works on `str` itself, so it is unaffected. Nested templates like `sc_in<sc_uint<8> > a, b;` still give the whole type, because `str` still ends at its own ";". The Remove call recomputes `IndexOf(keyword)` on an `input` that has not changed since `str` was taken, so the start position matches.

The test should take the existing `data/gates.cpp` and swap the `sc_in<bool> a, b;` and `sc_out<bool> y;` lines. It should write the result to a temp file, add it as a design item and check that `parse()` returns true. It should then check that the `nand2` architecture in the generated XML has ports `a:IN`, `b:IN` and `y:OUT`. That covers both failures: the crash from the misplaced semicolon, and the lost output that would follow from dropping the prefix.